On Mono, closing the game from the launcher crashes. LaunchGame walks the process list to find and close the game, and when a process on that list ends during the walk, as the game's own launcher processes do, reading its name throws. Closing should work on Mono as it does on Windows.

LaunchGame takes a snapshot of the running processes and reads ProcessName on each one to find the game to close. On Windows that name is apparently fixed when the list is taken, so a process that ends afterwards is harmless. Mono reads the name again on access and throws InvalidOperationException when the process has already exited. The game's helper processes exit exactly when the game is closed, so the walk fails at the moment it matters. I'll add a small static helper that returns the name and returns "" when that exception is thrown. Then a process that has ended just fails the name comparison and is skipped. That is correct, because a process that is gone needs no closing.

I could wrap the whole loop in a try/catch, but then a single vanished process would abort the search. I could also check HasExited first, but the process can still exit between that check and the name read. Catching only InvalidOperationException keeps other failures visible. Every spot in LaunchGame that reads ProcessName during the walk then has to call the helper, and I still need to check where those reads are. A test should confirm that an exited Process yields "" without throwing, and that a live one gives back its real name.